When a sound box is marked manualSet, the clips and volumes assigned by hand are discarded at Start and replaced with empty arrays. Manually configured sounds, such as the music button or the hero's death sound, then play nothing. Hand-set clips and volumes should survive startup.

In SoundBox.Start, volumes and clips are always reallocated as fresh arrays sized to clipRefs. Only after that does the early return for manualSet happen. Anything assigned in the inspector or by a script before Start is therefore wiped. With manualSet and no clipNames, clipRefs is probably empty, so the clips come out empty or null. The fix is to allocate those two arrays only when manualSet is false. I will not just move the early return above the allocation. Empty lists still need default arrays sized to clipRefs, and the clipRefs rebuild from clipNames should stay where it is. I will update the doc comment, because lengths no longer have to match clipRefs when set by hand.

The playeraudio component has the same allocation and needs the same guard. Its early return also skips the wall, saw, glide and wood loops, and that stays as it is. Tests should check two things. Clicking the music button with a hand-set clip should play that exact clip. The hero's death should play the second hand-set clip.